The FineCommander script that a queue exports writes one line per operation: the operation's name, its paths, and /Y when it should overwrite. Examples are CopyFile, MoveDirectory, RenameFile, DeleteDirectory and CreateDirectory. fcmd cannot run these lines today. It treats each name as an unknown action, does nothing and still reports success, so a script looks like it ran when it did not. Running a line should perform that operation and report failure on error. Missing paths should print the usage text. Renames in particular cannot run at all yet.

Right now the console entry point switches on args[0]. The actions it knows, such as execute, have their own cases and argument checks. Anything else reaches the default branch, which breaks out and returns Ok. So a line like "CopyFile a b /Y" from GenerateBatchOutput(BatchOutput.FineCommander) is accepted silently and nothing happens. There is a second gap in the operations themselves. RenameFileVirtualOperation.Execute and RenameDirectoryVirtualOperation.Execute both throw NotImplementedException. RenameFileVirtualOperation also leaves SourcePath and DestPath null, so even with a console case its paths would not be usable or describable like the others.

The console cases should follow the existing style. DeleteFile, DeleteDirectory and CreateDirectory need at least a second argument. The copy, move and rename names need at least a third. When either check fails, the program prints the usage text and returns ArgumentError. A single helper then builds the matching virtual operation from the arguments and runs it with a FileSystemOperation. I prefer reusing the virtual operations to calling file APIs directly, so the semantics match what the queue does. Overwrite is true only when a fourth argument is present and equals "/Y" exactly. DeleteDirectory runs with contents, matching the Windows and Linux lines of that operation. Any exception prints "Nelze provést operaci" with the action name and the message, then returns ArgumentError, in the same way the restore-point handlers report failure. Unknown actions keep falling through to Ok. I am not changing that here.

In the rename classes, RenameFile should expose OrigFilename and NewFilename through SourcePath and DestPath. Its Execute becomes a non-overwriting MoveFile to the destination file info, and RenameDirectory's becomes a MoveDirectory to DestPath. Both should reject a null executor. Both also need a SourceDirectory built from the parent of SourcePath, since the base probably derives it differently. With real paths in place, a saved and reloaded queue should describe renames the same way as before saving.

Tests should run generated script lines through fcmd: a copy with overwrite, a directory creation, a directory move and a file delete. Each should return 0 and leave the expected files behind. A copy line without /Y onto an existing file should return 255 and print the failure text naming CopyFile. A queue of copy, file rename and directory rename should run through execute. Splitting lines on spaces means the test paths must not contain spaces. Quoting in the script format probably still needs a look.